Creating a server through the REST path has three problems. The SKU name sent to Azure uses only the first letter of the tier, so multi-word tiers such as GeneralPurpose or MemoryOptimized probably get a prefix Azure does not accept. When checking an async operation fails, the error text from the compute helper is ignored, so the reported reason can be stale or empty. And two "Failed to create server" log calls lack the method tag that other error logs carry. All three make failed creates harder to diagnose.

The request builder sets `sku.name` to `skuTmp[0]` plus "_" plus `computeClass` plus "_" plus `vCores`. That works for a one-word tier like Basic. For GeneralPurpose it gives "G_…", but the name probably needs "GP_…", built from the tier's capital letters. So I will build the prefix from every uppercase character in `req.skuTier`. That is simpler and more general than a lookup table of known tiers. Two edge cases: a tier with no capitals now gives an empty prefix rather than a wrong one, and an empty string no longer throws on index 0. A null tier still fails. The call relies on LINQ's `Where`, so I still need to check that `System.Linq` is imported.

In the `WaitForAsyncOperation` failure branch, the comment says the helper's error text is not re-read, unlike the branch below. So `m_lastErrorString` can hold text from an earlier call. I will assign `m_compute.GetLastErrorString()` first, then fall back to `strResponse` only when that is empty, the same as the other branch, and update the comment to match.

The two `AzureLogger.Error` calls in the create-server else branches omit `METHOD`. Every neighbouring call passes it first, so the format string is probably being read as the method tag. I will add `METHOD` to both.

Tests should check that the SKU name for GeneralPurpose, MemoryOptimized and Basic tiers gets the right prefix, and that an async-status failure reports the helper's error text, or the response body when the helper has none.